The handler that places an anchor on the 2D canvas computes the anchor's X position in plate coordinates and stores it in a local variable whose name is unclear. It says nothing about what the value is. Anyone reading or changing this method has to trace the arithmetic to learn that it is the X coordinate. That value feeds the view model, the coordinate list and the new hole. I want the variable to have a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

Today the method takes `scrollMousePoint.X` and turns it into a plate X coordinate with the origin at the canvas centre, corrected by half of `DurchmesserAnker`. The result goes into a local named `xtizks`. That value is used three times: it is assigned to `viewModel.ListXPoint`, passed to the new `Coordinates` entry, and passed as the X argument of the new `Loch` in `aktiveAnkerGruppe.Loecher`. The name is unclear, while the comments around it talk plainly about X plate coordinates. The code does not say what it means, even though the comments do.

The fix is a pure local rename to a name that states it is the X coordinate, following the German naming already used in this code (`DurchmesserAnker`, `Loecher`). Every use inside the method is updated together. It is a local, so nothing outside the method refers to it, and no other file needs to change. I am leaving `yziincluding` as it is for now to keep this step small and easy to review. It has the same kind of problem and is a good candidate for a follow-up. I am also not touching the formula, the order of the appends to `Coordinatelist`, `DuebelListe2D` and the text boxes, or the sign flip applied to Y for the hole.

Since behaviour must not change, a test should pin the computed values. The comment's example works well: width 400, diameter 10 and mouse X 250 give 55. The test should check that the same 55 lands in `ListXPoint`, in the last `Coordinates` entry, and as the X of the last `Loch`. It should run before and after the rename.